A requirement's numeric limit input cannot be turned into the requirement candidate that design requirements check against. Any code that needs the candidate has to copy the input's fields across by hand and supply the requirement's id. We want the input to produce that candidate for a given requirement, so limit edits can be checked consistently.

SpecificationMeasurementInput is a positional record. It carries Subject, Condition, Unit, an optional Value, and an optional Minimum and Maximum. It has no knowledge of the requirement it limits. RequirementCandidate lives in Core.Design.Requirements and needs the requirement's id plus those same fields. So I add a method on the input that takes a DesignRequirementId and builds the candidate from requirementId.Value and the input's fields, passed in the record's order. Taking the id as a parameter keeps it out of the input's own data. That fits, because the input is also carried inside SpecificationMeasurementChange, where a null input means the limit is removed.

The nullable Value, Minimum and Maximum pass through untouched. An input with only a range, or only a value, keeps that shape; no defaults are made up. The file needs usings for Core.Design.Contracts and Core.Design.Requirements. A test should build a candidate from an input with a mix of null and set bounds, then check that every field and the id match.